When an engine's hostname has no IPv4 address, connecting fails with an unhelpful generic exception instead of a clear connection error. Also, if the handshake after connecting fails, the half-open connection is left behind. Failures should report clearly and leave no dangling connection.

Today the connect path resolves the engine name with NetworkUtil.GetIPv4Addresses and calls First() on the result. If the name yields no IPv4 address, First() throws InvalidOperationException ("Sequence contains no elements"). That says nothing about which address failed, and it is not an EngineConnectionException, so callers that handle that type probably miss it. I'll use FirstOrDefault, check for null and throw EngineConnectionException with a message naming newEngineInfo.addr. Wrapping the call in a catch would work too, but a direct check is clearer. Only the first address is still tried, as the comment says.

Later, once newConnection exists, a RemoteCallException is wrapped in EngineConnectionException, but the connection is never disconnected, and any other exception escapes with it still open. I'll call newConnection.Disconnect() in the RemoteCallException handler and add a bare catch that disconnects and rethrows. A test should check that an empty address list gives EngineConnectionException, and that a failing remote call closes the connection.